When the length and width fields are removed from the add-location form, a layout without a width field still loses an extra, unrelated field. The stale length position gets reused. Only the width entry should be removed, and only when it actually exists, for both the feet and the meters variants.

In AddNewLocation, each branch first scans the CustomEntryField children of ObjStackLayout for the LENGTH_FT (or LENGTH_METERS) field and stores its position in index. It then removes that child, probably behind a guard that index was found. It then runs a second scan for WIDTH_FT (or WIDTH_METERS) and removes at index again. The second scan only assigns index when it finds a match. If the width field is absent, index still holds the length position. After the first removal, that position now holds whichever child shifted into it, so an unrelated field gets deleted, or an out-of-range removal can happen.

The smallest fix is to set index back to -1 between the two searches in both branches, so the second removal's guard sees "not found." I could use a separate variable for the width search instead, but resetting keeps the existing pattern intact. The comments about IndexOf reflecting the shortened layout stay true. A test should build a layout with a length field and no width field, run the removal, and check that only the length field goes. A second test should check that when both fields exist, both go.